When a weapon or helmet has no prefab under Resources with the same name as its GameObject, equipping it throws instead of just placing no model. For a weapon, the hero then never receives the item's sword effect. A missing model should only mean nothing is attached; the rest of the setup should still run. Separately, the attack pose is built by writing a raw quaternion component, which gives an unnormalized rotation. It should be a clean half turn about y from the rest pose.

Right now the weapon and helmet branches pass the result of Resources.Load straight into Instantiate. The comment above them says Load returns null when the name doesn't match and that PlaceItem skips it. That null never reaches PlaceItem, because Instantiate with a null original throws first. Whatever follows in the method is then skipped, probably including handing SwordEffect to the hero's animator. I'll keep the Load result in a local and instantiate only when it is non-null. Otherwise PlaceItem gets null and its existing skip does what the comment already promises. The Unity bool conversion on the object is the right check here.

The rotation setup has its own defect, in both the start-up path and the lazy-initialize path. Both copy defaultRotation and overwrite the quaternion's y component with Mathf.PI. The old comment admits the result isn't normalized and relies on Lerp to cope. I'll compose instead: defaultRotation multiplied by Quaternion.Euler(0, 180, 0). That is a proper unit quaternion half a turn about local y, and Lerp then blends between two valid rotations. Both sites have to change together so the two paths stay consistent.

A test should register a null resource for a weapon name and build the item under the level's hand. It should then assert that the level's animator swordEffect is the item's SwordEffect and that no child model was attached.